The formula operator classes (reference union, range union and intersect, unary plus, percent) use opaque parameter names like b, c, g and p0 in Evaluate. That makes the operand roles hard to follow. Rename them to descriptive names across these operators without changing any behavior.

In ReferenceUnion.Evaluate, the parameters are named b, c and g. The local is called left even though it holds b cast to ReferenceUnion. Readers have to work out that b is the left operand and c is the right one. Evaluate appends the left operand's references, flattening a nested ReferenceUnion, then does the same for the right operand and returns this. I'll rename the parameters to left, right and cell. The existing local would then clash with the new parameter name, so it becomes leftUnion. I keep the body's logic exactly as it is, including the redundant cast of left after the as-check. Cleaning that up would be a separate change.

The abstract signature, Evaluate(object, object, Cell), is unchanged, so overrides and callers still bind. The sibling operators need the same renaming for consistency: RangeUnionOperator, RangeIntersectOperator, and the unary Evaluate(object operand). Existing formula evaluation tests covering union and intersection should pass unchanged. Any test should confirm that reference order in the union is preserved.